In the hydraulic (HNP) editor, work typed into the form can be lost when the branch list changes. If I create a new HNP from the project window, type a description, add a branch, fill in some cross sections and then save and close, reopening the file should show exactly what I entered. Today, text in the form's other fields, such as the description, can vanish when a branch is added, deleted, renamed or split, because the form is redrawn from stored data. Users lose edits without warning, so every branch operation should keep everything on the form.

Adding, renaming and splitting a branch in frmHydro now store only the grid, with SaveBranch(cboBranchH.Text), before changing Hydro and calling ProjectForm.Reload. Deleting a branch stores nothing at all first. The reload shows only what Hydro holds, so any field not part of the branch grid, such as txtDescriptionH, goes back to its stored value. A brand-new HNP makes this worst: the user types a description, adds the first branch, and the description is gone before they ever save.

The fix is to call SaveForm in each of these handlers instead of SaveBranch, so the whole form goes into Hydro before the branch list shifts. SaveForm probably stores the current branch as part of what it does; I should check that, so that renaming still stores the grid under the old name before Hydro.Branch(i).Name changes. Splitting needs care. It reads dgXSect.CurrentCellAddress.Y to find the row where the new downstream branch begins, and saving the form reloads the grid, which can move the current cell. So I read the row first, then call SaveForm, then read NumXSects, which now reflects the saved grid. The check that r is at least 1 and less than n stays the same. Deleting also gets SaveForm before ShiftBranches, so edits to other branches and fields survive even though the deleted branch's grid is thrown away.

The test should walk the whole path a user takes: start frmProject, create an HNP, set the description to "New river", answer the branch-name prompt with "Creek", fill two grid rows with "A1" at 500 and "A2", then save and close to a new file. After reopening, it should assert the description, that the only branch is "Creek", and that the cross sections read "A1 500 0" and "A2 0 0", with blank cells coming back as zeros.

The test harness needs fixing too. The timer handler that answers dialogs dequeues an answer and runs it, and if that answer throws, Tmr.Start is never reached. Every dialog after that then hangs. I wrap the answer in Try, record "Answer failed: " with the message in Seen, close the form, and restart the timer in Finally. I also remove the debugging leftovers: Dispose no longer writes Seen to /tmp/hydro_seen.txt, and the Seen entry no longer lists the form's exception fields.